The build throws a pile of compiler warnings about locals that are assigned and never read. They come from temporary flags, the results of Instantiate calls that are cast to GameObject and thrown away, and a float that is computed and then ignored. The noise hides warnings that matter, so the unused locals should go and behaviour should stay exactly as it is. The same cleanup is wanted in the other gameplay scripts too.

In the game controller, scanArrayAndResult stores the result of scanNewStarArr() in a local bool only to test it once, so I can call it directly in the if condition. The explosion loop casts the result of Instantiate for particleVzriv into particleVzriv1, which nothing reads, so a bare Instantiate call does the same job. In the later loop over indices 6 to 11, dd is computed from i1 and never used, and its comment already says so, so it goes. The particleVzriv1 just below it is also assigned, but I haven't checked whether anything reads it further down, so I leave it until I look. Dropping a cast on a discarded Instantiate result changes nothing at runtime, and the scan still happens exactly once before the branch, so side effects and their order stay the same.

I'm not adding a discard assignment or a pragma to hide the warnings, because simply removing the locals is cleaner. The other scripts get the same treatment: the nomAnim temporary, the unused pObj and bObj, the newObj for the coins, the skin2D alias that now just uses tex, and a redundant .gameObject in the GUI lookup. There is no logic to test. What needs confirming is that the build is clean of these warnings and that explosions, particles, the ball, coins and the skin slicing still behave the same in play mode.